The area checks for missing location, zero area and duplicate numbers flag MEP spaces instead of areas. The "spaces without location" check flags areas instead of spaces. As a result, audit reports list the wrong elements under these findings, and real problems with areas or spaces go unreported. Each check should report only elements of its own category: area checks should cover areas, and the space check should cover MEP spaces.

Right now ReportAreasWithoutLocation, ReportAreasWithZeroArea and ReportDuplicateAreaNumbers all pass BuiltInCategory.OST_MEPSpaces to CollectSpatialElements. ReportSpacesWithoutLocation passes OST_Areas. So the categories are swapped between the area family of checks and the space check. The room checks above them already use OST_Rooms, and the filters IsNotLocated, IsLocatedWithZeroArea and WithDuplicateNumbers are category-agnostic. The bug is only the category argument. I'll swap it in each of the four methods. The predicates and ReportElements stay as they are. I'm not adding a category parameter or a shared helper, because each check is a one-line expression and the fix stays obvious.

A test should put unplaced and placed elements of both categories into one document, all sharing a number. Then each check, run through its registry entry, should flag only its own category. The unplaced-area check gets the unplaced area, the zero-area check gets the placed area, and duplicate area numbers gets both areas. It must not pick up the spaces that share the number. The unplaced-space check gets only the unplaced space. The shared number is the important edge case, since it shows duplicate detection is scoped per category. I should probably also look at whether any zero-area check for spaces has the same mix-up.